Creating a KeyPointItemDto from an item that has no tolerance range, or clearing Tolerance to null, throws a null-reference exception. A null tolerance is a legitimate state. It should simply leave ToleranceValue empty, so that such items can be loaded and edited without crashing.

The Tolerance setter returns early when Equals reports the value is unchanged. Otherwise it writes ToleranceValue from value.ToString() before storing the field and raising OnPropertyChanged. When the new value is null, ToString dereferences null and throws before anything changes. The constructor sets Tolerance through the setter so that ToleranceValue gets filled, and its comment says a null Tolerance on the item throws. A null item throwing is separate, and I keep that as it is.

The smallest fix is a null-conditional call, so ToleranceValue becomes null when the range is null. I prefer this to guarding in the constructor, because the setter is the single place both paths go through, and clearing the range at runtime should work too. Setting null when the field is already null still hits the Equals early return, so nothing changes and no notification is raised. Whatever binds or reads ToleranceValue probably needs a look to confirm it handles null. The constructor's summary comment needs updating to say only a null item throws.

Tests should check that constructing from an item with a null Tolerance succeeds and leaves ToleranceValue null. Setting Tolerance to null after a real range should clear ToleranceValue and raise PropertyChanged.